The cover scoring in GroundCover is hard to read and hard to tune because its local variables have names that do not match what they measure. For example, `soak` is really exposure above the surrounding moor, `crumbDry` is steep ground, `wake` is the road track, and `window` is the lake's edge. Anyone adjusting heather, bracken, earth or stone weights has to work each one out from its smoothstep before they can change anything. Please give these terrain factors names that say what they are. The cover that gets generated must stay exactly the same.

The scoring method builds a set of terrain factors and then combines them into a score for each CoverKind. `soak` is a smoothstep of negative shelter, and its own comment says it is above zero when the column stands above the surrounding moor. Nothing in it is about water. `crumbDry` is a ragged steep-slope mask made from slope plus wobble. `wetWood` and `driftWood` are the thick-wood band and the fringe that fades as thick wood takes over. `wake` covers the track within a few metres of a road, and `rushWake` is the verge band beyond it. `window` is the lake-edge band, `inScoop` is the steepest-slope mask, `strand` is a high-altitude ramp, and `windrow` is the patchy stones gated by that ramp. The comments already describe these correctly, but the names work against them.

The problem is purely one of naming. When a name suggests wetness or drift but the value measures exposure or woodland density, it invites mistakes. It would be easy to feed `soak` into a moisture term, or to assume `wetWood` belongs with rushes. So I'll rename each factor to what it measures: `exposed`, `steep`, `thickWood`, `woodFringe`, `track`, `verge`, `lakeEdge`, `steepest`, `highGround` and `highStones`. These names also make the Earth and Stone split easy to read. Earth takes `steep * (1 - steepest)` and Stone takes `steepest`, so moderate slopes go to earth and the steepest go to stone, which is what the "steepest ground goes to stone" comment says.

I considered going further. I could pull the threshold numbers into named constants or move each factor into its own helper. I'm not doing either. The numbers already sit next to comments explaining them, and helpers would scatter a formula that is easiest to tune when it is all in one place. Keeping this to local renames makes it obviously behaviour-preserving. No arithmetic, thresholds, Patch seeds or scales change.

There is one comment that names a renamed variable directly. It explains why Stone takes the larger of `window` and `lowland`, so it has to say `lakeEdge` instead, or it will point at a variable that no longer exists. The other comments name none of the renamed variables, so they can stay as they are.

Before renaming, I need to make sure the new names don't clash with anything else in the method. `steep`, `track`, `verge` and `exposed` are common words. If another local with one of these names is declared in the part of the method above these lines, the code either won't compile or, worse, will silently change which value is used. The compiler will catch a duplicate local, but a field with the same name would be shadowed without any error, so I should check fields too. The old names are all declared in this section, and the method ends after the Stone score, so there are no later uses left to update. Since these are locals, no other file can depend on them.

For testing, the key property is that the output does not change at all. A good test samples a fixed grid of columns over varied terrain: near roads, in woodland, on steep slopes, at the lake shore and on high ground. It records the full score array for each column and compares it exactly with values captured before the rename. If any score or any chosen CoverKind differs, a rename has accidentally swapped two factors, for example `steep` and `steepest`. Those two are the pair most likely to get mixed up, because their thresholds are close to each other.